In the library view's list of files, the company column stays blank for many local files, because the library item often carries no company name. When it is missing, the column should show the company name recorded in the file's own metadata on this computer.

The view fills its list with every library item of type File except "..". Each row holds the item's Name, CompanyName and ParentPath, and the item itself goes in the Tag. When CompanyName is null the cell is empty, even though the file on disk often records its company in its metadata. The model probably does not fill that field for every item, so the view has to fall back to reading the file.

I'll keep the model's value when it has one and only fall back when it is null, using a small static helper. Online files have no local path to read, so the helper returns null for them. A file that is missing, locked or unreadable, or that has no "CompanyName" entry, must not break the whole list. That is why the helper catches any exception and returns null. FileMetadataService is created with false, and I still need to check what that flag means. A test should show that a model value wins, that a local file falls back to its metadata, and that online or unreadable files give an empty cell.